The CtxLog `Log.Level` enum carries several spellings for the same level: `V1_ERROR`, `ERROR` and `Error` all mean 1, `V2_WARN` and `Warning` mean 2, and `Info` and `Information` mean 3. Callers use them inconsistently, which makes logging calls harder to read and search. Each level should have one name (Error, Warning, Information, Debug, Verbose), and every caller should use it.

Today `Log.Level` declares `V1_ERROR = 1, ERROR = 1, Error = 1`, `V2_WARN = 2, Warning = 2` and `Info = 3, Information = 3`. A doc comment explains that the spellings of one level share one value. Because the values are equal, the switch that turns a level into text can only list one alias per case, and it uses `Level.Info` for "INFO". Callers pick whichever alias they like. In the DiagnosticsPackageDialog, `UpdateDialog`-style state logging and the scan and zip timing lines use `Level.Info`, while elsewhere `V1_ERROR`, `ERROR` and `V2_WARN` appear. A grep for one level's usages misses the others.

I'll cut the enum down to one member per value and drop the comment that describes the aliases. The switch case becomes `Level.Information`. Removing the aliases, instead of marking them obsolete, breaks every remaining use at compile time, so the build itself lists the call sites. In this dialog there are three `Info` calls to rename. Other places include CtxResultExtensions, ScannerInterface, CalibrateDialog, the close-program helper, the email and task-wrapper code, and a test that uses `ERROR`. Any other project that references CtxLog still needs a check. Numeric values stay 1–5, so threshold filtering and the "ERROR"/"WARN"/"INFO" labels in the file do not change. The existing log test should keep passing with `Level.Error`. It shows that error lines are written and that verbose lines are dropped unless forced with `AlwaysWriteLine`.